The sortable list view crashes on a brand-new list that has no sort column chosen yet. Adding an item in Details view fails, switching between Tile and Details fails, and so does the first click on a column header. Callers currently have to pick a sort column first just to avoid the crash. An unsorted list should work normally, and the first header click should simply start sorting by that column.

When no column has been chosen, SortColumn is -1, but the code assumes it is a valid index. The View setter builds a one-element array from SortColumn whenever the view changes to or from Details, and later uses it to recolour that column. The SortColumn setter resets the old column's BackColor on every item before tinting the new one. The add path in Details view tints item.SubItems[this.SortColumn]. Each of these indexes SubItems with -1 and probably throws. The existing comment in the add path even says a valid sort column must already be set, which explains why the test sets SortColumn = 0 up front.

I want to treat -1 as "nothing to tint" at each place it is used, and not force a default of column 0. A default would mark a column as sorted that the user never picked. In the View setter, a -1 sort column gives an empty index array, so the recolour step has nothing to do. In the SortColumn setter, only the old-column reset is skipped; the new column is still tinted and sorter.Column is still set. The test should drop the SortColumn = 0 setup, add items, switch to Tile and back to Details, and then check that ClickColumn(1) sorts by size. The same test file also changes how an unknown rule mode is handled, but that belongs to the pattern-parsing file.